The Android binding for the plugin event definitions registers its types under a "com/lanribex/android/sdk/..." Java path, but the Java library it wraps lives under com.gigya.android.sdk. Because the registered JNI names do not match, lookups fail at runtime the first time a member of PluginAuthEventDef, its nested PluginAuthEvent annotation, or the sibling plugin and provider types is used. The binding needs to point at the real Java packages, and the managed namespace should follow the Java package, so that these types load and behave correctly in apps.

Today PluginAuthEventDef is registered as "com/lanribex/android/sdk/ui/plugin/PluginAuthEventDef". Its static _members is an XAPeerMembers built from that same string, and the nested IPluginAuthEventInvoker is registered under "com/lanribex/android/sdk/ui/plugin/PluginAuthEventDef$PluginAuthEvent". The file's own comment says the JNI type name must match the Java class path exactly, or class lookup fails at first use of any member. The Java classes are actually in com.gigya.android.sdk, so nothing in this wrapper can resolve. JniPeerType, ThresholdClass and the constructor's instance creation all rely on that name. The failure does not show up at build time or at load time. It only appears when a member is first touched.

The managed side carries the same wrong prefix. The namespace is Com.Lanribex.Android.Sdk.UI.Plugin, and every fully qualified reference uses it: the typeof in the peer members, the StringDefAttribute Type string on the constructor, and the GetObject<...IPluginAuthEvent> calls in n_AnnotationType, n_Equals_Ljava_lang_Object_, n_GetHashCode and n_ToString. I could change only the JNI strings and keep the managed namespace. But the binding's convention, visible in the Metadata XPath comments and the StringDef Type value, is that the managed namespace mirrors the Java package. So I am renaming both, to Com.Gigya.Android.Sdk.UI.Plugin and "com/gigya/android/sdk/ui/plugin/...". Anyone who wrote against Com.Lanribex will need to update their usings. That is a visible break, but a namespace that names a nonexistent package would only mislead people.

The per-interface peer-member field is named after the Java path, _members_com_lanribex_android_sdk_ui_plugin_PluginAuthEventDef_PluginAuthEvent. I am renaming it to the gigya form so the generated naming stays consistent, and updating every reader: java_class_ref, JniPeerMembers, ThresholdClass and ThresholdType. The other peer members for IJavaObject, IDisposable, IJavaPeerable and java/lang/annotation/Annotation keep their JNI strings; only their typeof targets change. The StringDef field list (LoginStarted, Login, Logout, AddConnection, RemoveConnection, Canceled) stays as it is. The "$" separator for the nested annotation also has to be preserved.

This file is one of several with the same mistake. PluginEventDef needs the identical treatment, including its constructor's StringDef Type. IProviderWrapper in the providers.external package carries the prefix too: in its Register attributes, in JNI signatures such as the IProviderWrapperCallback parameter, in handler connector strings like GetLogin_..._Handler, and in the Metadata XPath comments. While sweeping, I noticed that GigyaCallback has no binding at all, yet Java APIs expect it. I am adding it under Com.Gigya.Android.Sdk so those APIs can be called with a managed subclass. Its onError handler refers to a GigyaError type under Com.Gigya.Android.Sdk.Network. I still need to check that this type exists in the binding under that name and path.

The handler strings are the risky part. They embed both the mangled Java signature and the managed invoker type name. One stale "lanribex" fragment in a signature would fail silently until that method is called. The same goes for a leftover "Lcom/lanribex/..." descriptor inside another binding that takes or returns these types. A project-wide search for "lanribex", case-insensitive, should come back empty once the work is done.

A test should run on a device or emulator. It should resolve the Java classes for PluginAuthEventDef and PluginAuthEventDef$PluginAuthEvent through the peer members and construct a PluginAuthEventDef from a string. It should do the same for PluginEventDef. It should also subclass GigyaCallback and confirm that onError reaches the managed override. Those checks pin down the JNI names, which are exactly what compiles cleanly today and fails at runtime.